The row-insert and article-selection behaviour on this warehouse form is broken in three ways. Inserting a line into the laminate usage detail grid fails when a neighbouring row has no sequence value yet, as happens with freshly added, unsaved rows. New detail rows are not linked to their header record, because they get the wrong column filled in. The article picker on the product paper settings row also ends up with no warehouse set, so it cannot filter by the chosen warehouse. All three should work: inserts succeed, rows belong to their header, and the article picker respects the warehouse.

The insert routine works out a sequence value for the new row by reading the "GRIDROW" cell of the current row and the one before it, then passing each to Convert.ToDouble. When that cell holds DBNull, as it probably does for rows added but not yet saved or renumbered, Convert.ToDouble throws. A null value would quietly become 0, which is just as wrong for ordering. The same read happens in three places: the current row, the previous row in the record branch, and the previous row in the "new row" branch that uses Math.Ceiling.

I want one small helper that reads the cell and, when it is null or DBNull, falls back to GetGridRowVal for that row. This keeps a single rule instead of three copies that could drift apart. I am inferring that GetGridRowVal gives a sensible positional value for a row, and I still need to check that it does not itself read "GRIDROW" in a way that would loop back or fail on the same empty cell. Adding guards inline at each call site would also work, but it means repeating the same check three times.

The new detail row is filled from _BindManager.CurrentRow, which is the header. Right now it writes the header's ProdSheetLaminetAUsageID into the detail's ProdSheetLaminetAUsageID column. The foreign key is the HID column: the detail's ProdSheetLaminetAUsageHID should take the header table's ProdSheetLaminetAUsageHID. As it stands, the detail row probably gets an ID copied from the header and a missing parent key. Separately, in the product paper settings block, a warehouse control wh is built and given its value, but ctlWareAricle.WarehouseControl is then set to null instead of wh. That throws the work away, and it should point at wh.

Tests should cover four things. Inserting before a row whose "GRIDROW" is DBNull, and appending after such a row, should both succeed with a sensible sequence. A new detail row should carry its header's HID. Loading a product paper settings row should leave the article control tied to the warehouse that row names.